The melee enemy script no longer builds, and it is one of several combat scripts with the same fault. It relies on a large set of settings and internal state, such as health, damage, speeds, view and attack ranges, wait times, chances and the player reference, that it never declares. Its methods are also marked as overriding base-class members that probably do not exist. Until this is fixed the project does not compile. The enemy should build again and expose its tuning values in the Inspector with sensible defaults. Its behaviour should stay the same, and its methods should remain open for subclasses to override.

Right now EnemyController extends EnemyBase and implements ICombatable. Almost every method, including Awake, Start, Update, EnterPatrol, EnterChase, EnterAttack, WasHit, Displace, DoDisplacement and OnDrawGizmosSelected, is marked `override`. The bodies use many members that the class itself never declares: enemyAnimation, audioController, waypoints, health, damage, patrolSpeed, chaseSpeed, viewRange, attackRange, currentState, currentSpeed, the isHit/isDead/isGone flags, MIN_REACH_DISTANCE, player, and the nested EnemyController.EnemyDirection used by GetDirection. EnemyBase probably supplies only shared helpers such as DebugMessage, and no virtual members or fields with these names. That explains both errors: the overrides have nothing to override, and the identifiers do not resolve.

I could push all of these into EnemyBase as virtual methods and shared fields. That does not fit well. EnemyArcher also derives from EnemyBase, but it has a different state set (LOAD and SHOOT instead of CHASE), a different animation type, and different tunables. A shared base would end up holding a mix of both classes. GetDirection also names EnemyController.EnemyDirection, so the enum has to be nested here. I will declare EnemyState (NONE, PATROL, CHASE, SEARCH) and EnemyDirection (LEFT, RIGHT) inside EnemyController. I will also declare every field it uses in the class itself, and change each `override` to `virtual`. Dropping the modifier entirely would also compile. Using `virtual` keeps these methods open for a specialised enemy subclass. Unity still finds Awake, Start, Update and OnDrawGizmosSelected by name whether or not they are virtual.

For the fields, the tunables are public so they show up in the Inspector. The defaults are health 100, damage 10, patrolSpeed 1, chaseSpeed 3, viewRange (6, 2), attackRange (1.5, 2), evadeRange 1, patrol and search waits from 1 to 3, chaseWaitTime 1, chaseWaitChance 30, attackComboChance 50, attackStepBackChance 30, and a set of displacement, step-back and hit-effect amounts and durations. The broadcast destination, function and message are public as well, because WaitToDisappear reads them. The runtime state stays private: player, enemyHealthSprite, currentState, waypoint index, target and last-seen positions, currentSpeed and the waiting, stepping-back, hit, dead and gone flags. MIN_REACH_DISTANCE stays a private field that the constructor still sets to 0.1.

I checked a few edge cases. WasHit takes a parameter named `damage`, which hides the new field inside that method; that is intended. HitOpponent has no such parameter, so it reads the field and casts it to int. chaseWaitChance is an int while the other chances are floats, and TakeTheChance takes a float, so the int converts without trouble. Any prefab or scene that already has serialized values for these field names will keep them, and the initializers only apply to new components. The class is marked Serializable, so this change does not alter how the public fields are handled.

The same fault appears in EnemyArcher, KnightHit and BossHand, and probably in other combat scripts. EnemyArcher needs its own declarations, and each one's `override` modifiers need to become `virtual`. Otherwise the build still fails. Any subclass that already overrides one of these methods should be checked to make sure it still matches the new virtual signatures.

For testing, the main check is that the project compiles. Beyond that, a new EnemyController component should show the listed defaults, with health at 100 and viewRange at (6, 2). GetDirection should return RIGHT only when the x scale is exactly -1. A test subclass that overrides one of the methods, such as EnterChase, should have its version called when AlertDone runs. A short play-mode run of patrol, chase, attack, hit and death should behave as before.